Some xUnit tests block on an async store call with `.GetAwaiter().GetResult()` while the rendered view is live. This sync-over-async pattern can deadlock or trigger analyzer warnings. The tests should wait for the store setup asynchronously, and their behaviour and assertions should stay exactly the same.

In `ADeleteTheStoreRefusesKeepsTheRecordWithItsErrorAndRunsNoDeleteAction`, the test is a `void` method. It renders the view, then calls `Controllers.DeleteSbeAsync(Controllers.Stored("Products", "2"))` and blocks on it with `.GetAwaiter().GetResult()` before clicking Delete. That blocking holds the test thread. If the async path ever needs to resume on a captured context, it can hang, and analyzers flag the pattern anyway. xUnit supports `async Task` facts directly, so the clean fix is to make the method `async Task` and `await` the call. Wrapping the call in `Task.Run` would only hide the problem.

The order stays the same: the store entry is removed before the Delete clicks, so the refusal path is what gets tested. The same pattern shows up in `ReplyTests.AnEditTheStoreRefusesStaysInEditModeWithItsError`, and I'll convert it in the same way. No assertions change. The tests should still pin down that the record stays, its error shows, and no delete action runs.